The deep-link handler still talks to the account and error layers in their old terms (a "Mandatory" sign-in experience, Mixmarket and Default requirements, a Success status, a dedicated invalid-command error). The rest of the app now uses Signin, SignIn, Anonymous and Ok. Deep links should keep working against that vocabulary: require sign-in only when the sign-in experience asks for it, and fall back home on any failure.

Today the handler works out the requirement from `_ftuModel.SignInExperience`. A Mandatory experience maps to `AccountStateRequirement.Mixmarket` and anything else maps to Default. It then treats any `AuthStatus` other than Success as a failure: it logs and calls `DefaultNavigationAction`. An invalid command shows `ErrorState.UriAssociationInvalidCommand` with code "DLN1", and the callback returns home. The surrounding code is moving to `SigninExperienceEnum.Signin`, `AccountStateRequirement.SignIn`/`Anonymous` and `AuthStatus.Ok`, so these references probably no longer resolve. I map them directly rather than adding a translation shim: Signin raises the requirement to SignIn, everything else asks for Anonymous, and only Ok counts as success. A cancelled sign-in still drops the link and goes home, as the comment says. That comment needs updating to say Ok.

For the invalid-command path I use `ErrorState.Unexpected`. This is probably because no more specific state remains for it. The "DLN1" code still identifies the source, and the callback still returns home whatever the user picks. Tests should pin down three things. The Signin experience requests SignIn and any other experience requests Anonymous. Any non-Ok result, including Cancelled, triggers the default navigation. An invalid command shows Unexpected with "DLN1" and returns home.